When a characterized actor whose clip also rotates the actor root itself is exported to glTF with a rest-pose skeleton preset such as Mixamo, the exported joint keys come out wrong. The spine's last key should match the clip's own rotation (with the handedness flip already applied for an unturned actor), but the root's turn ends up in the child joints. Exports of animated humanoids that turn while walking therefore play back distorted. The export should give the same per-joint keys whether or not the actor root is animated.

The GLTF exporter builds each joint's local rotation from model-space rotations relative to a rest pose. In AnimationBegin it records a rest pair for each entity in _modelRestRotations. During sampling it takes the parent's inverse rotation to bring the child back into the parent's frame. Both places read entity.transform.rotation. That is probably world rotation, so it carries whatever the actor root is doing. If the root turns during the clip, the parent's "rest-relative" rotation picks up the root's turn differently from the recorded rest, and the spine's key absorbs it.

The fix is to use transform.modelRotation in both places: when the rest pair is captured and when the parent's inverse is taken. The comment already says the rebuild works from model-space rotations, so the values read should match it. I change both reads together. If only one moved to model space, the rest and the sampled frames would be in different spaces, and even the unturned case could break. Another option is to divide out the root's rotation per frame by hand. That duplicates what modelRotation already means, so I prefer reading it directly. I still need to check that modelRotation is relative to the actor root, and that it is valid at AnimationBegin for the rest snapshot.

On the test side, ActorWithClip gets an optional actorTurn that, when given, adds a rotation channel on the Actor node from identity to that turn over the one-second clip. With no turn, every existing caller builds the same world as before. The new test turns the actor a quarter turn about Y and characterizes it, then exports with Mixamo. It asserts the spine's last rotation key is the same mirrored Turned quaternion the existing test expects, within a dot-product tolerance of 0.9999. Comparing by absolute dot avoids failing on the sign ambiguity of quaternions.

One edge case matters: the root's own channel is not checked here. Its keys should still carry the turn, since the root has no parent entity below rootEntity. The test deliberately pins only that children are independent of the root's motion.